Call sites across the project spell the easing enum values in several styles for the same curve, including BOUNCE_OUT, BOUNCE_EASE_OUT, BounceEaseOut and BOUNCE, plus LINEAR, linear and sinerp. The enum now uses one naming scheme (Linear, BounceOut, BounceInOut and so on), so the old spellings no longer match. The popup fish camera's point-up text animation and list scroll should use the current names, with the same motion and fades as before.

In this popup camera there are three places that pass an EZAnimation.EASING_TYPE value. The first is the point-up text rise, where both the y position and the alpha are passed through UnityUtil.Interpolation with BOUNCE_OUT. The second is the fade-out, which uses LINEAR to go from 1 to 0. The third is the m_list.ScrollToItem call, which passes BOUNCE_IN_OUT. Those upper-case names don't match the enum's current naming scheme. Because other files are being moved onto the same names (Linear, BounceOut, BounceInOut, ElasticOut, QuadraticInOut, SinusOut, Spring), I map each old spelling to the current value for the same curve and don't keep aliases. Aliases would let the mixed spellings keep spreading.

The mapping is direct: BOUNCE_OUT becomes BounceOut, LINEAR becomes Linear, and BOUNCE_IN_OUT becomes BounceInOut. The interpolation arguments, durations and the WaitForSeconds of animScrollTime + 0.1f all stay as they are, so timing doesn't change. The thing to watch is that each new value produces the same curve as the old one. A name match alone doesn't guarantee that, so I'd check the enum definition and the switch inside Interpolation. A test, or at least a look in the editor, should confirm that BounceOut at the start and end times still yields animStartY and animEndY, that the Linear fade goes monotonically from 1 to 0, and that the scroll still lands on obj. I'd also search the project for any remaining old spellings so no file fails to compile.